Some local variable names in the method data code do not follow the project's naming conventions. The exception in the result-creation method is called pEx, and the deserialized variable in the XML reading loop is called lHomeMadeVar. Both should be renamed to consistent, descriptive names so the code reads uniformly and is easier to maintain, with no change in behaviour.

The code here is correct, but its naming is inconsistent. The catch block around creating the RentelioDataSet calls its exception pEx. The "p" prefix elsewhere reads like a parameter marker, yet this is a local catch variable. In the loop that deserializes each Variable element, the local is lHomeMadeVar, which is odd and says nothing useful. I'm renaming them to lException and lVariable. Both keep the "l" local prefix and name the type they hold. I'm not taking the prefix off entirely, because the "l" locals elsewhere in the file show that is the convention.

This is purely a rename. The wrapping exception message, the inner-exception chaining, the ReadStartElement/ReadEndElement order and the this.Add call keyed on DefaultName all stay exactly as they are. Other files may have similar naming, and I should probably check them for the same pEx and lHomeMadeVar patterns. No new test is needed beyond a build and the existing serialization round-trip tests still passing.